The translator's mission-text lookup and its XML loading code are harder to read than they should be. The mission lookup seeds a value that is always thrown away, and its doc comment has to explain that. The loader builds each language's dictionary through a class-level field that serves no other purpose. I want these cleaned up with no change in behaviour, so the code says plainly what it does.

Right now `getMissionText` starts `buffer` as `string.Empty` and then passes it to `TryGetValue` as an out argument. That call always assigns it, and for a missing "Mission"+number key it assigns null. The empty start value is dead, and the comment's closing clause only exists to warn that it gets overwritten. I will declare the variable without a value, give it a name that says what it holds, and cut the comment down to "a missing key returns null". The result is the same: null for an unknown mission number and the translated text otherwise. In the loader, each `language` node fills the private field `obj` with a fresh dictionary and then appends it to `languageslistarray`. The field is only scratch space, yet it keeps a reference to the last language's dictionary after loading ends. A local dictionary inside the loop does the same job and lets me delete the field. I still need to search the rest of the class for any other read of `obj` before removing it.

I am keeping the behaviour that a repeated child element name within one language makes `Add` throw and stop loading. I am also keeping `changeLanguage(currentLanguage)` at the end. Tests should check three things: a missing mission key returns null, each language gets its own dictionary with its own entries, and a duplicate element still throws as it does today.